The communication logic layer can pull a typed settings object out of a parser, through GetBaseSettingsFromParser, but it cannot go the other way. Callers that hold an IBaseSettings (SA, DCP, DM, FR, HUM, NI, QAM, the SM variants, TDMA) have no shared way to turn it into a SetSettings command on a given Draroren packet. Each caller would have to branch on the settings type itself. I want one helper that does this conversion in the same place, so that sending settings to the device mirrors how they are read back.

Today the class only has GetBaseSettingsFromParser. It takes a parser and hands back the settings it carries, so the read direction lives here. There is no counterpart for writing. I want a static method that takes an IBaseSettings and a DrarorenPacket and returns a SetSettingsCommandParser. It wraps the settings in the message parser that matches their type. That keeps the type-to-parser mapping next to the reverse mapping, so the two are easier to keep in step. Building it needs the MelneVel and TaldeTro.AvDrarorenProtocol usings, where the packet type probably lives.

I'll use an if/else chain of type tests with casts, so it reads like a plain mapping. I'm not adding a virtual method on each settings class, because that would tie the settings types to the parsers. Each branch builds the parser with the packet and the cast settings. SM1, SM2 and SM6 (SMC, SMR, SMT) share SMxSettingsMessageParser, which reads the mode from the settings. I test against SM1Settings for this, and that only works if the SM2 and SM6 settings types derive from it. I still need to check that inheritance.

Order matters wherever one settings type derives from another, because the first match wins. Settings of any type with no case here get null back, so callers have to check for it. Tests should cover each supported type: check the concrete parser type that comes back, that it carries the same packet, and that its settings round-trip through GetBaseSettingsFromParser. They should also show that SM variants reach SMxSettingsMessageParser with the right mode, and that an unsupported type returns null.